Several places in this file loop over the loaded plugins, or over a port's search results, and bind each item to a local named `io2`. The same methods already use a variable called `io` for the module being handled, so `io` and `io2` sit side by side in long equality chains. A reader cannot tell which one is the plugin's IO and which is the target, and mixing them up is easy. Please give these locals names that say what they hold. Behaviour must not change.

Today the code matches a plugin to an IO by calling `p.GetIO()` inside a `foreach` over `Utility.objList`. It stores the result in `io2` and compares ten fields against `io`: port, baudrate, module ID, protocol, net address, checksum, parity, data bit, stop bit and slot location. When every field is equal it calls the plugin's hook: `DoActivate`, `OnUpdateMessage(msg)` or `OnConfigEvent(grade, title, message)`. Elsewhere `io2` means something else. In the search routine it is the `foreach` variable over `currentPort.searchIOList`, and the first entry whose `hasShow` is false is copied into `io`. In the reverse loop over `Utility.objList`, it is the plugin IO whose `usePort` matches `currentPort.portNum`. That plugin is shut down and then removed through `Utility.RemovePlugIn`.

The trouble is the name. `io2` only says "a second io". In the ten-line conditions the two sides look alike and differ by a single character. A reviewer checking that each left side is the plugin and each right side is the target has to look closely. In the search loop, `io = io2` hides the fact that we are picking a found-but-not-yet-shown module.

I will rename by role. Where the value comes from `p.GetIO()` it becomes `pluginIO`. That covers the three matching loops and the removal loop. Where it iterates `searchIOList` it becomes `foundIO`. I'm not extracting the repeated ten-field comparison into a helper or an equality method on `CIO`. That would be a better cleanup, but it goes beyond a rename. It would also need care, because `==` on these fields, especially `module.ID` and `netAddress`, might compare references or strings depending on their types, and that needs a look before any refactor. Keeping the conditions textually identical apart from the identifier guarantees the logic is unchanged.

On edge cases, each `io2` is declared inside its loop body or as the loop variable. So each rename is local, and I only need to check that `pluginIO` and `foundIO` do not shadow or clash with other locals, fields or parameters in those methods. C# would reject a clash with an enclosing local or parameter, so a successful build confirms those, though not a field being shadowed. I also have to change every use inside each scope. That includes the argument passed to `Utility.RemovePlugIn` and the assignment to `io` in the search loop, since a missed one would either not compile or silently bind to something else.

No other file should need changes. These are locals and nothing outside the methods refers to them. Other `io2` uses elsewhere in this file that I am not touching should get the same treatment later for consistency, if any exist.

Since there is no behavioural change, the main check is that the project builds and that activation, message updates, config events, search display and port-close cleanup act as before. A useful guard would be a test that builds two plugins whose IO differs in exactly one of the ten fields. It should assert that only the fully matching one receives `OnUpdateMessage`. Another should check that closing a port removes only plugins on that `portNum`. Those pin down the comparisons the rename must keep intact.